The admin page that shows the site's in-memory settings has no tests. Nothing checks that choosing the site settings shows them as JSON, that "Search Students" lists the search's students, or that an unknown choice is refused. The page also seems to fail before reaching later choices when no ini file is loaded. I want tests for these three cases, run as a global admin against a test database, so that changes to the dashboard and admin pages cannot silently break this view.

The settings view loads its dropdown in Page_Load. When the show button is clicked it checks the selected value against several cases. One case compares the value with ((object)inifile).ToString(). When the page runs with no ini file loaded, as it will in a test, that comparison probably throws a null reference before the "Search Students" case or the final refusal is ever reached. Changing it to ?.ToString() makes that case simply not match, and lets later cases run. The "Search Students" case also needs the search's students held in memory. The Search web service class becomes partial, so a companion part can hold the static Students and Employees lists and load them on demand.

The tests sit in the "Global_asax" collection because they touch static state: Global_asax.WebSiteSettings and the in-memory student list. A Show helper opens the page as admin1 with GlobalAdmin set and runs Page_Load. It then picks a value, adding it to ddlSelectVariable first when the markup doesn't list it, and runs btnShowSettings_Click through the harness. For the settings choice I select Global_asax.WebSiteSettings.ToString() and expect the display name "The School" and "ums.school.test" in lblWebsiteSettings.

For students I insert two rows with UserTypes_ID 1 and one with 0. I expect the first two names and not the third, which probably holds because the search only returns students of that type. The refusal test selects "Grades" and asserts that the exception chain contains "Kunne ikke finde variable: Grades". I use ThrowsAny because the harness may wrap the exception.